When one of my commanders attacks an enemy commander on the adventure map, the pre-battle menu should open in its attacker troop-placement state. Its quick-battle button should then mark the attacker as ready for battle. Nothing in the client test suite covers this flow end to end today, so a regression in the attack-to-pre-battle path, or in the quick-battle button, would go unnoticed. I want a scene-level test that drives a real attack and a real button click in the Adventure scene and confirms both outcomes. The test should run on the existing test host.

The existing tests spin up a Host on the "Adventure" scene, resolve services through the SceneContext container, click named UI objects and assert on the dumped hierarchy or on sent commands. Nothing exercises the pre-battle menu yet. My plan is to take the first commander on the local team in control and the first commander on any other team, issue an Attack with FightOrFlightHandling.Fight through the facade, let frames pass, and check that the dump shows the "Adventure/PreBattleMenu/StateAttackerPlaceTroops" state. Then I click the quick button under BattleMenuPrefab(Clone)/PreBattleMenu and check that CommandsState.SentCommands holds SetAsReadyForBattle for the attacker with True.

The pre-battle flow probably looks up the Conquest_BattlePrep tutorial entry. The in-memory test scene's tutorial manifest likely doesn't have that entry, so the menu could fail or stall before it reaches the placement state. I'd rather not change the game's manifest types just for tests. Instead I'll write a small helper. It creates a TutorialEntry ScriptableObject, sets its private _id on ManifestableObject through reflection to the tutorial type's value, and appends it to the private _objects list of AbstractManifest<TutorialEntry> on the resolved ITutorialManifest. This is brittle if those field names change, but it keeps production code untouched, and the helper stays local to the test file. I still need to check that the field names and the ushort id type match the actual base classes.

There are a few edge cases. The scene has to contain at least one non-local commander, or First throws. The frame counts of 30 and 90 are guesses for the menu's animations and the command round-trip, so they may need tuning if the test proves flaky. The assertion on SentCommands depends on the string format of the recorded command, which I'll confirm before relying on it. The test should pin down two things: the menu reaches the attacker placement state, and quick battle sends the ready command for that specific attacker.